The leader skill test in the Hero tests spawns the PopLeaderSkill popup straight from its prefab instead of opening it the way a player does. That skips the real navigation path, so breakage in it goes unnoticed. The test should reach the popup through the real UI flow.

Right now the test logs into the lobby as "nina" and calls NGUIScene.AddChild with "Prefabs/UI/Party/PopLeaderSkill". That builds the popup with no parent screen around it. Its comment says the party screen's leader skill button opens it, but nothing of that path runs. Whatever state the real opener would set up is probably missing, and a broken button or scene change would still let the test pass. I want the test to follow the player's route: tap OnClick_Dungeon on LobbyMain, then wait until Application.loadedLevelName is "Worldmap" and AutoFade.isFading is false. Then tap OnEnter on WorldmapScene to bring up the party popup before a stage, and tap OnClickLeaderSkill on PopDungeonParty.

The wait matters. Tapping during the scene load or the fade would hit objects that aren't ready yet, so it fails with "the world map never opened" instead of hanging or misfiring. I'm keeping the rest of the test unchanged: the Slot and Cores helpers and the OnClick_Fire taps. It should still pin down that upgrading a leader skill spends cores. Whether OnEnter always opens PopDungeonParty for this account probably still needs a look.